The Go language support doesn't build against the ANTLR runtime the project now targets. The parser sources still use the older C#-flavoured runtime names. The input stream alias points at Antlr.Runtime.AntlrInputStream, and every DFA special-state transition builds its NoViableAltException from dfa.GetDescription(). Neither name resolves in the current runtime, so the parser assembly fails to compile and no Go parsing works. What's wanted is for the parser to compile against the runtime's actual API and keep reporting syntax errors exactly as it does now: same decision numbers, same DFA error hook, same backtracking behaviour.

The parser file has a using alias, DataStreamType, that names Antlr.Runtime.AntlrInputStream. Each DFA's special-state transition ends the same way when no alternative matches. Under backtracking it sets state.failed and returns -1. Otherwise it builds a NoViableAltException from dfa.GetDescription(), the decision number and the original state _s, calls dfa.Error, and throws. That happens for decisions 49, 56, 57, 67 and 71. The runtime in use spells the stream class ANTLRInputStream and exposes the description as a Description property, not a method. Those two references are the only reason the file fails to build.

The fix is to rename them in place. I'll point the alias at ANTLRInputStream and read dfa.Description wherever a NoViableAltException is built. Two other routes suggest themselves. I could add a GetDescription extension or a subclass shim, but that would hide the mismatch and leave the odd spelling in place. I could regenerate the whole parser, but that is a much bigger change than the break calls for. With the plain rename, the control flow stays the same: the backtracking guard, the -1 return, the order of dfa.Error before throw, and the decision numbers. The comments around these blocks describe that behaviour, and they stay accurate.

The other parser partial has the same pattern for decisions 76, 82 and 87 and needs the same edit, or the project still won't build. I should also search the rest of the project for other uses of GetDescription or AntlrInputStream. A test should parse a malformed Go snippet outside backtracking and assert that a NoViableAltException comes out with the expected decision number and a non-empty grammar description. A valid snippet should still parse cleanly.